When the current leader dies and control passes to a partner, the dead unit is not marked inactive and keeps acting as a controlled unit while waiting to revive. The handover should leave only the partner in control. The fight test should cover this death-and-handover path.

In the controller's death handling, when IsDeath is true and a "PlayerPartner" exists, it calls setPartnerOrPlayer(true) on that partner and starts SetPlayerAlive. The dying unit's isActive flag is never cleared, so it probably keeps taking input or running logic after losing control. That looks like the cause, and the test already expects fang to end up with isActive false. So I'll set isActive = false right before handing control to the partner. This is better than relying on SetPlayerAlive or setPartnerOrPlayer to clear it later, because the flag should be false for the whole revive window, not only once revival is done.

The fight test currently just waits 10 seconds. I'll replace that with a real death. I keep a reference to Finn as leader, send "Attack" to RivalShark ten times, wait 4.1 seconds, and click WatchVideo. Then I assert that Finn is still the leader, that exactly one object is tagged "Player", and that fang's Controller reports IsDeath. After another 6 seconds the existing assertions still apply: fang is tagged "PlayerPartner", is inactive, and has health 100 after reviving.